The container type-consistency audit misses real problems. Once it finds one get whose type is compatible with the put types, it stops checking, so a later incompatible get goes unreported. Its array-dimension filter for gets can use the wrong dimension count. It also does not notice when the result of a get call is cast. Every get should be checked correctly so that real mismatches are reported.

In the per-container loop, the code gets the common put class set and then walks the gets. It keeps only those whose getNumberOfArrayDimensions() equals expectedDimensions, but expectedDimensions is never set from this container's arrayDimensions before that point, so it probably holds a stale or default value. I will set it right after getCommonPutClasses. The bigger flaw is the break on a compatible get. The comment says the first compatible get ends the scan, so any incompatible get after it is never looked at. I will use continue instead, so compatible gets are skipped and the scan still reaches the first incompatible one, which per the existing comment triggers one report. I will update the comment to match.

Separately, when the code looks at how a get call is used, it starts from the call itself and tests whether it is an AptCastExpression. A call node is never the cast that wraps it, so that branch can never match. Starting from call.getParent() lets the cast be seen. Tests should cover an incompatible get placed after a compatible one, gets with other dimension counts being filtered out, and a cast applied directly to a get call.